The navigation drawer's four account slots are looked up with a type that has now become the row holder for the accounts list, so they no longer resolve to a view and the drawer breaks. Each slot should keep showing its user's picture and name, an optional description, and a trailing checkmark or switch icon, and the whole row should stay clickable.

In the drawer setup, the four slots user_account_1_menu_item through user_account_4_menu_item are fetched with FindViewById<UserAccountMenuItem>. That name now belongs to the accounts list's row holder, not to a view. The slot view itself is now the registered LinearLayout UserAccountMenuItemView, which exposes User, DescriptionText and RightImageType. So these four lookups have to use that type, or they no longer compile or cast. The other lookups in this block, such as FenrevioTextView, NavigationDrawerMenuItem and ImageButton, stay as they are.

I considered keeping the old name for the view and renaming the list holder instead. The new view's summary already states which class owns which name, so I am following that split. Still to check: the drawer layout XML probably declares these four ids with the old element name, and it should reference wolf.android.controls.UserAccountMenuItemView, or inflation will fail. Anything later in this file that sets properties on user1MenuItem through user4MenuItem also needs checking against the new view's members. A test should inflate the drawer, confirm all four slots resolve to the new view, and check two behaviours: an empty description hides its line, and RightImageType None hides the icon.